When FillParams runs on an OutMixer, it resets the input and output counts from InNum and OutNum. InitParam sizes an OutMixer's matrices as 16x16, so the counts can stop matching the matrices, and reading or writing the mixer can then go wrong. For OutMixer, FillParams should reset the counts to 16 by 16, as InitParam does.

FillParams always sets InputNum and OutputNum from InNum and OutNum. It does not resize the matrices, and its own comment says the counts must match what InitParam used. InitParam sizes an OutMixer as 16x16 no matter what InNum and OutNum hold, so for that type FillParams can leave counts that no longer describe the matrices. The Mixer_t branch that follows reads mask bits according to these counts, so a mismatch probably causes out-of-range access or wrong data.

The simplest fix is to keep the generic assignment and then override both counts with 16u when Type.Value is eMixerType.OutMixer. This copies the rule InitParam already applies. I could change InNum and OutNum themselves, but they likely serve the other mixer types too. I will update the comment to mention the OutMixer case. A test should run FillParams on an OutMixer whose InNum and OutNum differ from 16 and check that both counts come out as 16. A second test should confirm that other mixer types still take their counts from InNum and OutNum.